The World screen code produces a stream of compiler warnings and carries needless noise: local variables that are assigned and never read, and casts to int on values that are probably already int. This clutters the build output and hides warnings that matter. I want this code cleaned up so those unused locals and redundant casts are gone and the build is quieter. Nothing the player sees or the server receives should change: the same form fields get posted, the same server time gap and last-update values get stored, and the same prices get shown.

In this part of the class, PostOtherT3 and PostIndiv each copy this.name into a local _name that nothing reads afterward. Post_GameInit casts the result of Get_Server_Time() to int before storing it in LastUpdateP0's nValue. When it parses the server reply, it computes nSecInOneDay from arr[1] and nHourNow and nSecNow from that, and nothing reads nHourNow or nSecNow afterward. The compiler flags all of these. Other parts of the same partial class have the same kind of leftovers, such as an unread rect, objects and str1, and int casts on literals and on nGet*20000. Those get the same cleanup so the class as a whole stops warning.

Deleting the _name copies is safe because reading this.name has no side effect. The Get_Server_Time cast is only redundant if the function's return type converts implicitly to nValue's type. I still need to check its signature before dropping the cast, and the build will tell me if I'm wrong.

The parsing block needs more care. Deleting it outright would also remove int.Parse(arr[1]). That call throws if arr[1] is not a valid int, and that includes values outside int range, which long.Parse on the line above accepts. To keep this strictly a cleanup with identical behavior, I keep a bare int.Parse(arr[1]) call and drop only the unused locals. That way any exception still happens at the same point, before the version check runs. Whether that parse should exist at all is a separate question, and I am deliberately not changing it here.

Nothing else needs to change, because none of the removed names is referenced anywhere. The checks are that the project compiles cleanly without these warnings and that game init behaves as before. The form fields should match. ServerTimeGap should still be the server value minus local seconds. LastUpdateP0 should hold the same server time. The version comparison against arr[2] should still fire. The shop labels should still show nGet times 20000 formatted with "c0".